When the unit test runner add-in runs beside an already loaded shell, its commands are meant to use the current editor's text control and the selected project items. Today that context is probably not reaching them, so those commands cannot act on the editor or the selection.

Where the newer action manager takes over actions, the code calls JoinDataConstant for EDITOR, DECLARED_ELEMENT and TYPE_OR_TYPE_MEMBER, each time passing the constant and its Id. It then walks newer.GetAllActions() and looks at the executable actions. My reading, which I still need to confirm in JoinDataConstant itself, is that it lets context published under one copy of a constant be found under the other copy with the same Id. TEXT_CONTROL and PROJECT_MODEL_ELEMENTS are not joined, so an action that asks for them probably sees nothing. The unit test runner's commands are likely to ask for exactly these two: the text control for a test in the editor, and project model elements for a selection in the solution.

The fix is two more joins in the same style, placed before the action loop. Special-casing the test runner's actions would miss other add-ins that read the same data. I also need to look at what happens when a constant is missing from the older shell. A test should open the add-in's shell over a solution whose project references NUnit and compiles CartTest.cs, and check that a runner command gets both the text control and the selected project items.